The cell type dialog quietly alters values it cannot show as-is. Numbers beyond a fixed limit are clamped, a pattern index outside the sample list becomes the nearest valid entry (a "none" index of -1 becomes the first pattern), and missing enum values are skipped. Pressing OK can then write a different value back than the cell type held. The dialog should show each value faithfully and never change one behind the user's back. A value it cannot represent should fail visibly instead of being corrected in silence.

Right now `ExchangeNumber` clamps `val` to ±7.9E+27 before `CDec`. `ExchangePattern` forces `SelectedIndex` into the range 0 to `Items.Count - 1`. `ExchangeEnum` and `ExchangeRadio` return at once when `val Is Nothing`. Each guard hides a mismatch between the model and the dialog. The pattern case is the clearest. An index of -1 is shown as item 0, and because the write-back branch copies `box.SelectedIndex` whenever it is >= 0, OK turns -1 into 0. I want to drop the guards rather than bolt more correction logic on top. Assigning `val` straight to `SelectedIndex` lets -1 mean "nothing selected", which the write-back then leaves unchanged. A truly out-of-range index raises an ArgumentOutOfRangeException instead of landing on some arbitrary pattern. In the same way, `CDec(val)` raises an OverflowException for values outside Decimal's range, and a null enum now fails at `val.GetType()` rather than leaving the controls in some earlier state.

The catch is that these exceptions now reach whoever opens the dialog. I still need to check whether the callers only pass values the cell types can really hold, and whether the dialog's init is wrapped in something that reports errors sensibly. Tests should cover these cases. A pattern of -1 survives init followed by OK unchanged, and an in-range index round-trips. An out-of-range index throws. A number beyond Decimal's range throws where it used to be clamped. A null enum property throws rather than being skipped.